When a device UI subscribes to the value of a node that has a pending, uncommitted write, the notifications show whatever the device reports and not the edited value. The UI should keep showing the pending value until the write is applied or discarded, so user edits don't appear to vanish.

Right now BeginCreateSubscription forwards the caller's dataChangeCallback straight to _DeviceModel and stores that same callback in _Subscriptions. Every notification therefore carries the device's value, even for a node with an entry in _PendingWrites. A revert's read-back goes through that same stored callback, so it also ignores the pending write. I want one wrapping callback that handles both paths. It takes _Subscriptions and _PendingWrites, finds the monitored item by subscription id and client handle in _MonitoredItems, and, when a pending write matches that item's node path, replaces the notification with the pending value, Good status and the current time before calling the original. I register this wrapper with the model and in _Subscriptions, not just at the point where the device pushes. Values with no matching item or no pending write pass through unchanged.

The test writes 7 through the EditContext, then subscribes to PV with client handle 3. It pushes 2 from the device and expects exactly two notifications, both 7.